When the update version file can't be read, for example because it is missing or unreachable, the updater fails with an error. The update then isn't applied and the main app isn't restarted. The updater should still apply the downloaded update and start the main app, leaving the recorded installed version as it was.

Right now the method that reads the version builds an XmlTextReader on updateUrl and walks the SelrevanControlCenter element with no guard. If the file is gone, the exception reaches the top-level catch, which only prints "[ERROR]" lines. The user is left without an updated or running app, and the reader is never closed. I'll wrap the read in try/catch/finally. On failure it prints a plain "Error:" message and returns before the uninstall registry key is touched, and the finally closes the reader. Returning early seems better than writing a guessed version. For the truly fatal path, the outer catch should set a nonzero exit code and still start the main app if its exe exists. I'll also wait for killed processes to exit, since their files are probably still locked while they shut down.

The existing test becomes a theory over versionFileReachable. When it is false, it deletes update.xml from the test root. Both cases must still apply the zip, clean up, start the main app and print no "[ERROR]". The registry value should read 3.1.4 when the file is reachable and stay at 1.0 when it isn't.